The host's boot scene skips the PC loader's startup step. Today the starter object wakes at once and loads the menu within the first few frames. The real game first connects to Photon, measures the connection and keeps the best region, and only then starts. The boot scene should follow that order: the connection test runs first and its message appears, then the menu loads. Tests that step the engine must allow for the longer start.

Right now BuildBoot creates every boot object as a plain active GameObject. That includes PlayerFactory, whose Start loads the menu, and PhotonNetworkManager. So the menu appears after a few frames, and nothing ever runs CheckBestServer, the loader that wakes the Photon object, keeps the region it reached and only then lets the game load (PcLoader.CanLoadGame). To match the game, the Photon object and the starter have to sleep until the loader wakes them. I add a small Inactive helper that creates a named object and deactivates it. I build the starter and Photon objects inactive so their components' Awake and Start wait. Then I create a PcLoader object, also inactive, and add CheckBestServer to it. Its photonGameObject and commonGameObject point at the Photon object and the starter. I activate the loader only after those fields are set, because waking it earlier would probably run its startup with null references. Making the starter and Photon objects inactive gives the loader full control over their order, which just reordering creation would not.

Keeper, Level, NetworkManager, the RPC object and StoreKitManager stay as they are. Tests that assumed a 3-frame boot now need far more frames. The host test should show "Testing internet connection speed..." and the Boot scene still loaded at frame 30, then the Menu by frame 100. The other test that steps from Boot should step 100 frames before asserting Menu.